The test site helper is too rigid for the new web-part tests. It can only swap a self-closing BelbeTra tag that has no '>' inside it. Every test that checks row markup also has to repeat the long inline cell style. Tests should be able to rewrite the control freely and check the meaningful HTML without that repeated style noise.

Page currently finds the control with a pattern that matches "<elnotor:BelbeTra", then any run of characters other than '>', then "/>". That works only while the tag stays self-closing and holds no '>'. Once a test has written the tag, a later Page call must replace it again. The new site, list, view and error tests need more complex property strings. Anchoring on the text that follows the tag is sturdier. I will match lazily from "<elnotor:BelbeTra " up to the "<asp:PlaceHolder" that comes next in Default.aspx, with Singleline so the match can cross line breaks. I will write the new tag plus a newline, and since the lookahead does not consume "<asp:PlaceHolder", the anchor stays intact for the next call. This relies on that PlaceHolder always following the control, which I should confirm in the page.

Run returns raw output. Every data cell carries style="vertical-align:middle;padding-left:4px;", so I will strip that exact string from the output and note this in a comment on Run. The existing birthday assertion then shrinks to plain "<td>". Tests should also show that calling Page several times on one site still takes effect.